The test host's scene registry only knows the logo and main-screen scenes. When a menu flow moves on to the world map or a comics scene, each test has to register its own stub for that scene first. The real map and comics layouts live privately inside the comics/map test class, so nothing else can reuse them. I want the world map and the four comics scenes available by default, built the way the game builds them, with their music themes. The map should show one marker per configured entry. That way menu tests can follow the real flow instead of landing on placeholders.

Right now the comics/map test class builds its own scenes. A private Marker helper makes a hoverable tk2d sprite with a collider, BaseBehaviour, MapMarker, MarkerHint and ResourceHint at a given x. A private Comics helper builds the inactive ComicsManager with its page, its text and a skip button made through Scenes.Button, then activates it. Its local Services() also calls Scenes.Camera() before setting up services, managers and the profile "Ann". Other tests, such as the menu tests, can't reach any of this, so they register bare stubs like "Comics1", "MainMap" or "Next" just so that loading a level succeeds.

I'll move both builders into Scenes as public methods and register the scenes next to Logo and MainScreen. "MainMap" gets a builder that adds the camera, a MusicTheme with "ThemeMap", one marker per key of ConfigManager.Markers and then the MapManager. Comics1 to Comics4 get the same parameters the tests already use: four pages each for the first three, and three pages with authors for the fourth. The comics builder also makes its own camera and a "ThemeComics" MusicTheme.

Marker needs a y coordinate so the full marker table can be laid out as a grid. That's 11 per row at 120 spacing, starting at (-600, 300). The existing map test passes 0 for y, which keeps its markers in the same row as before.

Because the shared comics builder now creates a camera, the test's Services() must stop creating one too, or a comics scene would get two cameras. The map test still needs a camera, so it calls Scenes.Camera() itself after Services(). The comics tests wrap the call as Services() followed by Scenes.Comics, since the shared builder doesn't set up a profile. The comics and map tests still register "Comics1", "Comics4" and "MainMap" themselves on top of the defaults. I need to check that Host.AddScene replaces an existing registration rather than failing or keeping the old one.

In the menu tests, the stub registrations for "Comics1", "MainMap" and "Next" go away. The cheat test's N key was checked against the "Next" stub. With real scenes registered it should end on "MainMap", so the assertion changes to that. It probably resolves through the profile's progress to the map, but I should confirm where that key sends the player. The scene-load button test used "Comics1" as a throwaway scene name. That now collides with a real comics scene whose manager would move on by itself, so I'll rename the throwaway to "Extras" in the registration, in the LoadLevel call and in the loaded-level assertion.

The tests should pin down several things. The existing comics tests must keep passing: pages turn with their texts, and skipping ends at once with the fourth comics rolling credits first, even though the scene construction now lives in Scenes. The map markers should still show their hints. The menu flow from Play should reach the real comics and map scenes without errors, and the cheat's N key should land on "MainMap". It would also be worth a check that the registered map builds without errors from the full ConfigManager marker table, since missing sprites or hint data for some entry would only surface there.